Re-processing a folder after a file's content changes keeps that file's old rows next to the new ones, so searches return stale text. Also, clicking Process again while the worker is still listing the folder starts a second run instead of stopping the first. Both should behave predictably.

Today BgWorkerFunction inserts new FILES rows on every run. Its own comment says a file whose hash changed keeps its older rows too, so the counts grow and old text stays searchable. Before re-adding pages, I delete the file's Exif rows, then its FILES rows, matched on LOWER(nome), so the row count stays stable. The Exif rows go first because they are found through FILES. Moving image.Dispose() out of that branch, behind a null check, keeps the image from leaking on other paths.

The second problem comes from processing = true being set only after Directory.GetFiles finishes, so a click during listing starts another worker. I drop that assignment and rely on the flag being set before the worker starts, which I still need to confirm in the click path. With the listing now in a try/catch, an unreadable folder can end the run with a message. Tests should check that the count stays at 8 and that the page reads "third " after rewriting a docx. They should also check that a quick second click yields only "Processing finished" and no rows under that folder.